Several test classes each keep their own private copy of a helper that reads the text of the log list in the main window, and some also keep a private wait-until-idle loop. The copies drift apart in small ways. Tests should share one version of each helper through the common fixture.

In MainWindowTests a private shared LogText joins the second subitem of every item in fMain.lstLog with line feeds. The drag-and-drop test uses it to check for "Adding auction #120429689933 to". BiddingJobsTests, ReadingJobsTests and RemainingJobsTests each define the same function, marshalled through fx.Run. They also have WaitFor loops that differ in timeout, sleep interval, And versus AndAlso, and whether the busy check can be skipped. I am moving both helpers onto the shared fixture and calling P.LogText() here, and fx.LogText() and fx.WaitFor elsewhere.

The fixture version has to keep what each caller relies on. That means the optional Seconds, which RemainingJobsTests now passes as 40 explicitly, and the Idle flag, which ReadingJobsTests' Answer passes as False. In MainWindowTests the old helper ran directly without fx.Run, inside P.Run. I still need to check that calling P.LogText from code already on the program's thread does not deadlock. The existing assertions are enough to show nothing changed.